The 3D surface and waterfall gridline and grid-dot helpers no longer fit the renderer they call. They still pass plain chart-side point arrays into the renderer's line-building call and collect the results as generic rendering objects, while the renderer and the code that consumes and disposes these lists now deal in draw data built from rendering-layer point types. Bring these helpers in line so the project builds and the wireframe, transparent and gradient gridlines and dots reach the renderer in the form it expects. The lines should look exactly as they do today.

Today each gridline-building helper builds a two-element PointFloat array, fills it with the endpoints of one grid segment, and hands it straight to m_rd.MakeLineDrawData together with the width, pattern, pattern scale, antialiasing, an ARGB colour and the joint mitering from the LineStyle. The results go into a List<IRenderingObject>, and that list type is the return type of every helper: ShowGridlinesWF, ShowGridLinesSurfaceWF, ShowGridLinesSurface, ShowDepthColoredFieldGridDotsWF, ShowDepthColoredFieldGridDots, ShowGridLinesTransWF and ShowGridLinesTrans. ShowGridlinesWF only dispatches on the wireframe type and passes back whatever the chosen helper returns. It returns null for any type it does not handle.

The renderer's line builder now probably wants its points in the rendering layer's own point type rather than PointFloat. Its result is what the rest of the chart stores and later releases through DrawData.DisposeAndNull. So two things are out of step here. The argument type at every MakeLineDrawData call is wrong, and the list element type no longer matches what the renderer returns or what the callers of these helpers hold. Both need fixing together, because fixing one alone still leaves a type mismatch.

One option is to add a renderer overload that still accepts PointFloat[]. That would spread chart-side types back into the rendering API, which the neighbouring code is clearly moving away from, since it already converts enum values with ToRenderingType at the call site. I will do the same for the point arrays and convert pta at each call. That keeps the geometry code untouched: the same coordinates, the same loops, the same colour gradients from CalculateGradient, the same alpha arithmetic in the waterfall branches. The list and return types become List<DrawData> throughout, including the two dot helpers, so the dispatcher and its callers share one type.

The pta array is reused across loop iterations in most helpers and overwritten before each call. If the conversion produces a fresh array, each draw data item holds its own copy, and reusing pta stays harmless. I still need to check whether the renderer keeps a reference to the array it receives. The null return from ShowGridlinesWF for an unhandled wireframe type stays as it is, so callers must still check for null. The dot helpers build their items through other renderer calls, and I need to confirm those already return DrawData, or the list type change will expose them too.

Outside this file, whatever collects these lists has to hold DrawData and dispose of it in the same way as the series code, which frees its buffers through DrawData.DisposeAndNull. Any field or local that was typed as a list of IRenderingObject and filled from these helpers needs the same retyping. Any code that casts the items back will need a look too.

For tests, the point is that nothing visible changes. For a fixed extent and fixed steps, each wireframe mode should produce the same number of line items as before. The endpoints should match the computed grid positions, and the colours should match the gradient between the palette colour and red for the waterfall case. An unhandled wireframe type should still give null. A check that every returned item can be disposed without error would also catch a leak or a double release in the new ownership path.